The per-minute cost code has redundant casts: an explicit byte cast on a literal zero and double casts around float products passed to Math.Round. They add noise without changing anything. I want them gone, with identical results for wood, silver and the default overload.

The short PerMinute overload forwards to the full one with (byte)0 for what is probably the tech mask, and 1f. The sawmill and silver doctrine bonuses compute rawWood or rawSilver times a float multiplier minus 1f, cast that product to double, round it and truncate it to int. The double cast is applied to the already-computed float product, so the arithmetic happens in float either way. Without the cast, Math.Round still resolves to its double overload, because float converts implicitly to double and has no implicit conversion to decimal. Rounding is therefore unchanged, including midpoint cases, which keep the default banker's rounding.

For the literal zero, a constant 0 converts implicitly to byte. Before dropping the cast I still need to check that no other six-argument PerMinute overload takes an int there, since that one would now be picked instead. No other code needs to change. A test should pin a few wood and silver bonus values, including a .5 midpoint, and check that the short overload still matches the full one called with a zero mask and 1f.